Several eEinspruch dialog tests check too little. The edit test never verifies what the dialog actually loads: window title, taxpayer name, administrative act and status. The generation test only follows the path where the user agrees to switch to the Elster order list. It never checks that, after declining, the Elster orders button is enabled and still leads there. The verification test ignores the report's overall status. The notes test only covers adding documents from the office manager, not from DocuWare. These tests should pin down that behaviour so regressions in those paths are caught.

Today `Bearbeiten_AbbrechenBleibtOffen_JaSpeichertDieNotiz` opens record Nr1 and goes straight to typing into `memoEditNotiz`. It never looks at what the dialog loaded. A broken load of the header, beneficiary or administrative data would still pass. In the first step, before writing the note, I want to capture the form caption and the texts of `textMdtName`, `comboBoxVerwAkt` and `textStatus`. After the dialog returns, I compare them with the values expected for the seeded record. The values are the title with "Einspruchnummer <1>", "Erika Musterfrau", "Einkommensteuer - Festsetzung" and "eEinspruch angelegt". I collect them in a list and assert after the run, not inside the callback. That way a failure shows all four values together, and the assertion cannot be lost inside the dialog's event handling.

The generation test answers Yes and then OK. So it only covers the branch where the user switches to the order list right away. The other route is the one I want pinned down. The user declines with No, and the Elster orders button in `eEinspruchBaseControl1` is then used instead. In the second step I read `barButtonElsterView.Enabled` into a local and then click it. The third step fails with "noch offen" if the dialog is still running, as before. The message expectations stay the same. The first message is the question about switching. The second should contain the `ElsterViewer?mandant=1` link. It now comes from the button click, probably, rather than from the accepted prompt. I also assert exactly two messages, so an extra prompt or error would show. The checks on `Einspruchstatus` "2" and the created `ElsterAuftrag` stay as they are. The test name changes to describe the new path.

For the verification test, the preview file alone says nothing about the check result. The `ERICReport` form has `lblGeneralStatus`. I read its text before clicking `btnVorschau` and assert "Die Elsterprüfung war erfolgreich". A failed Elster check that still writes a preview would then no longer pass silently. I look the report up once inside the step instead of twice.

The notes test currently adds a document through `dokumentAusDemOfficemanagerHinzufügenToolStripMenuItem`. The resulting `Verknuepfung` carries "Bescheid_2022.pdf" as `Betreff`. I want the DocuWare entry covered instead. That needs data. Before starting the dialog I load the XML store, add a `Dokument` element under `Datenbank` for mandant 1, source 2, titled "Einspruchsschreiben", art "DocuWare", link "DW-4711", and save it. Then I click `dokumentAusDocuWareHinzufügenToolStripMenuItem`. The queued `Waehle(0)` should pick that document, though the chooser's behaviour with this seed still needs a look. The stored `Betreff` should then be "DW-4711". The earlier parts stay unchanged: the unreachable "Bescheid_2022.pdf" link message, zero rows after deletion, and the EDA status.

One edge case is the answer queue in the generation test. Only one answer, No, is queued now. The link message after the button click is presumably shown without consuming a queued answer. If it does need one, the helper's default handling decides what happens, so I should check that before relying on the count of two. Another is the seed document's `Quelle` value of 2. It has to match what the DocuWare chooser filters on. Otherwise `Waehle(0)` selects nothing and the `Betreff` check fails for the wrong reason.

Nothing outside this test class has to change. Together the tests should pin down four things: the loaded field values, the enabled Elster orders button after declining and the link it produces, the success status text of the Elster check, and the DocuWare link stored as the note's reference.